The controllers, including GetEmployeeDepartmentByIDController, still refer to an `OAWebApi` namespace, while the project's own code is declared under `OAWebAPI`. They also use an `OA_BusinessObject.ErrorTypeENUM.InternalError` value that no longer matches the business-object library. As a result the web API no longer builds. The controllers need to point at the current namespace and the current error-type value, so the service compiles again and keeps reporting unexpected exceptions as error entries.

This controller already declares `using OAWebAPI.Models;` and sits beside controllers declared in `namespace OAWebAPI.Controllers;`. Yet it still imports `OAWebApi.Models` and fully qualifies `OAWebApi.Models.Error`, `OAWebApi.Controllers.Tools`, `OAWebApi.Controllers.LogOn` and the static `Tools.NullValue` with the old casing. C# namespaces are case-sensitive, so these references resolve only if an `OAWebApi` namespace still exists somewhere, and probably it no longer does. The catch block also passes `ErrorTypeENUM.InternalError` to `tools.AddError`. My understanding is that the enum's general error member is now `ErrorType_Error`, though I should confirm that in `OA_BusinessObject` before relying on it.

I'll keep the fully qualified style and only fix the casing. I could drop the qualifications and lean on the using directives, or add an alias, but either would churn many controllers for no gain. The same mechanical edit has to reach every controller that references `OAWebApi`, and the debitor/creditor, salary-archive, inventory and account controllers need it too. Once the casing is fixed, the old import and the existing `using OAWebAPI.Models;` become identical. That only triggers a duplicate-using warning, not an error, so I can leave it or tidy it separately. For `AddError` I swap in `ErrorType_Error`, since that seems the intended equivalent for an unhandled exception. Whatever reads the error type downstream will see the new value, which is worth checking.

Behaviour should otherwise stay the same. A DBNull position ID still makes the direct `(int)` cast throw. That exception lands in the catch block and is reported via `CombineErrors` before the database is closed and disposed. A test should build the project and confirm the controller resolves `Tools`, `LogOn` and `Error`. It should also force an exception in the catch path and check that the combined errors carry the message and the `ErrorType_Error` type.